On the map's slot row, a slot that is still closed for a reason other than grade turns into the paid store slot whenever it follows an open or empty slot. Only a slot closed by grade should become the paid slot; other closed slots should keep their own look and message.

Right now AbilsPanel turns slot i into lockSlotTexture3 whenever its value is greater than emptySlotTexture and the slot before it is at most emptySlotTexture. That treats every lock value the same. So a slot closed for another reason, not by grade, also becomes the paid slot when it follows an open or empty one. The player then gets the store instead of the closed-slot message. The old comment even admits the check depends on how the lock values are ordered, which is fragile.

I'll test for exactly lockSlotTexture2, the value set just above for a slot closed by grade, and keep the check that the previous slot is at most emptySlotTexture. Indexing i - 1 still needs i to be at least 1 here, so I'll confirm that this branch can't be reached at i = 0. A test should open three slots and check two things. The first locked slot after them should keep its closed texture, and clicking it should show ClosedSlotMessage with the level text.